The battle manager does not build. Its private nested helper class reads state, such as the owning manager through lnq, that it never declares, and the file imports a namespace the project probably no longer provides. The battle code needs to compile again with status-message behaviour unchanged.

Today apc.lnr picks its statusMsg row from lnq.own.isEnemy: row 1 for the enemy side, row 0 otherwise. But apc never declares lnq, and other apc methods in the other partial parts probably also expect a request, a timespan and a speed to be present. I will check those. The `using BattleStateMachineInternal;` directive likely points at a namespace that no longer exists, and nothing here depends on it, so I drop it.

I could thread the manager, request, timespan and speed through every apc method as parameters. That would touch every call site across the partial files, though, and the closure-style class is clearly built to carry this context. So I declare them as internal fields on apc, letting svBattleMng fill them in before it calls in. Whoever builds an apc has to set lnq before lnr runs, or it will throw. The check that matters is a clean build, plus lnr still writing enemy messages to row 1 and the rest to row 0.